Several scripts use vague or misleading names, such as a parameter called `obj`, a lambda variable `x` that reads like a coordinate, and methods like `UpdateStuff`. This makes the code harder to read. Rename them to describe what they hold or do, with no change in behaviour.

In RadialMenu, `spawnButtons` takes a `RadialMenuInteract` named `obj`. That says nothing about it. The loop reads its `options` array for the count, the angle step, and each button's color, sprite and title. I'll rename the parameter to `interact` so each access reads clearly. The parameter is local, so callers that pass it positionally are unaffected. The spacing, the 250 radius, the parenting and the `myMenu` assignment stay exactly as they are.

The same cleanup applies elsewhere. `RadialMenuSpawner.SpawnMenu` gets the matching `interact` name and passes it through. `TileRegistry.FindTile` uses a lambda variable `x` while it compares against a parameter `X`, so `tile` is clearer. The explicit generic argument there can be inferred. `SetCheckPlayer`, `UpdateStuff` and `DoTeleport`'s `tobj` get names that say what they do or hold. I still need to check that nothing else calls the renamed private methods, for example by string through SendMessage or Invoke. No test beyond a compile is needed, since behaviour should not change.